When a room compensation run starts, polling accepts any reported result. That includes the result of the previous run the device still reports. A new run can then be judged as finished using stale data. The poll should only judge a result from a run that differs from the one present before starting.

Today, after the start request, PollRoomCompensationInfoAsync loops and skips iterations while LastResult is null. The device keeps reporting the last completed run's result until a new one replaces it. So the first poll after starting probably sees the old LastResult and judges the run on it, returning success or an error state that belongs to the earlier run. The caller already reads the room compensation info before starting (startComparableRCInfo). I can pass its LastRun?.TimeStamp into the poll and keep skipping while the polled LastRun.TimeStamp equals that value.

Comparing the timestamp fits better than comparing LastResult contents, which could legitimately repeat between runs. If there was no prior run, the start value is null. Any real timestamp then differs, so behaviour matches today. I dereference LastRun in the poll without a null check, which assumes it is present once LastResult is. That still needs a look. Tests should cover three cases: an unchanged timestamp with an existing result keeps polling until timeout and returns false; a new timestamp is judged; a null start timestamp still works.